Two small problems in the defect/report form. When a record is loaded, the survey date picker is filled from the stored value's plain text, which for a date value includes a time part and may not show the stored date reliably. Also, when a defect is set to 역주행(끝->시작), a distance of exactly zero gets negated. The date should load cleanly, zero should stay plain zero, and the other defect grids should behave the same way.

When a row loads, dtp조사일자.Text is set from rows[0]["조사일자"].ToString(). If the column holds a DateTime, that string carries the time of day in the current culture's long form, and handing that to the picker is probably fragile. I want to check the type: for a DateTime, use ToShortDateString(); for anything else, keep ToString() as it is. The surveyor box stays as it is and keeps showing NetClient.Instance.GetSurveryorName().

The distance sign rule flips 거리 when the direction and the sign disagree. 순주행 flips on < 0, but 역주행 flips on >= 0, so a zero distance is negated. As a float that gives negative zero, which probably shows up in the grid or file as "-0" and is a pointless edit. Making the 역주행 test strictly > 0 leaves zero alone and matches the 순주행 side. The same condition sits in the other defect grid handlers (one with float literals like 0f), so I change all of them the same way and leave none behind. A test should drop a capture into FrmWork's grid, set 거리 3.5 with 역주행 and check it becomes -3.5. It should also check that 0 with 역주행 stays 0 and not negative zero. Loading a record whose 조사일자 is a DateTime should put the right date in the picker.